In Commerce, the stock-removal code uses throwaway local names. The copy of the stock is called `array`, its write cursor is `num`, and the loop index in `RefreshAvailables` is also `num`. This makes the shop's stock logic hard to follow. The locals should get descriptive names, with no change in behaviour.

`RemoveItemFromStock` builds a new array one element shorter than `itemStock`. It copies every slot except `index` into that array, using a separate counter as the write position. Later it assigns the array to `itemStock` and passes it to `UCommerce.Get().SetStock`. `RefreshAvailables` walks slots from 3 down to 0 and removes each one whose `stock` flag is false. In both methods the same generic name `num` means different things: a write cursor in one, a slot index in the other. That hurts readability. I'll rename the copy to `newStock`, the cursor to `count`, and the loop variable to `slot`.

This is a pure rename of locals. The existing comments already explain the intent, so renaming is enough and nothing needs restructuring. Every use has to change together, including the final assignment and the `SetStock` call, or the method won't compile. Behaviour stays exactly the same. An empty stock still makes the new length -1, and that stays as the comment describes it. A quick check that removing a middle slot still gives the same shortened stock and availability flags is sufficient.